The importers and the Reinf batch classes type their log dependency as 꽀.꼝, a name that tells a reader nothing about what it is. They should refer to the logging type by a readable, descriptive name, so the code can be understood and maintained. Behaviour must not change.

ImportadorXml keeps a protected Log property and takes a log parameter in its constructor, both typed 꽀.꼝. Every importer deriving from it passes the same parameter through to base, and so do the Totalizador and 꽇 classes. ReinfEnvioLote also stores and exposes this type through GetLog/SetLog, RetornoEnvioReinf stores it behind its private Get/SetMonitoramento, and the static MarcarComoProcessando takes it too. The name's meaning is unclear, but going by how it is used, it is a group or channel of log entries. I am giving it the name LogGrupo, in Portuguese to match the surrounding code, and keeping it inside namespace 꽀, so callers only swap the type name.

Adding an alias or a subclass would leave two names for the same thing, so I am renaming the type itself and updating every signature in one pass. The base constructor and all derived constructors have to agree, or the project will not compile. I still need to search the rest of the project for any remaining 꽀.꼝 references. The build is the real test. Beyond that, a quick run of one importer should confirm that log calls still reach the same sink.